The job forms for job records, job tasks and task follow-up are being built out from their empty placeholders, and their tests need a short way to do two things. One is to put starting rows into a GARNOTO table. The other is to pick a particular row in a form's grid by its key, so that tests can drive Edit, Duplicate, Delete and Done.

The test helper class in DortaLix.Tests already finds controls on a form with Find and reads a grid's visible rows with Rows, and it has a helper that works through DBLayer_Value. Nothing there lets a test seed a table or select a grid row. The new job screens read and write through GARNOTO_Tables.Load and Save, and the listings act on the chosen rows. So I am adding Seed, which loads the table, appends each object array as a row and saves it back. I am also adding Choose, which finds the control named "Grid", clears the selection and selects the one row whose key cell matches.

Seed goes through GARNOTO_Tables rather than a separate path, so the forms under test read exactly the data that was stored. Each row's values must follow the table's column order. In Choose, the key column defaults to the first grid column, which matches the forms that key on the first column. Job_FollowUp probably needs a named column instead, because its first column is unlikely to be unique. I use Single so that a missing key or a duplicate key fails the test loudly. A null cell would throw on ToString, and that is acceptable for a test. I still need to check that each listing names its grid "Grid" and that Chosen_Row reads the grid's selection.